The per-entry tube material values (colour, weight, specular) are still computed through the separate tube drawing utility class, while the helpers are being gathered into the shared general utility. The tube material list should take these values from the shared utility, so one place defines them.

Right now the loop that finishes each tube material entry throws away the constructor values. It sets Color, Weight and Speculer through static calls on Diy3DDrawTubeUtility. Weight comes from GetWeightDiyTubeMaterial, fed with the density that GetDiyTubeMaterialDensity looks up by material.Type, plus Thickness and Size. Name comes from CsvDealingLanguage. The new mesh code already calls _2xUtility for things like getSoftRootFolder, so _2xUtility is becoming the common helper home. I point these three calls at _2xUtility with the same method names and the same arguments, and I leave the Name line alone.

A thin forwarding wrapper left on the tube class would keep two names alive. Calling the shared class directly is cleaner. What still needs checking is that _2xUtility really exposes GetDiyTubeMaterialColor, GetWeightDiyTubeMaterial, GetDiyTubeMaterialDensity and GetDiyTubeMaterialSpecular with matching signatures. I also need to find any other callers of the old class. A test should pin down that colour, weight and specular for several types, thicknesses and sizes come out the same as before the move.